The five smoothing levels offered in the UI barely change the data. Their default values run 1 through 5, so the lowest level does almost nothing and even the strongest is mild. They also step from odd to even, which may give a lopsided result if the smoother centres its window on each point. I want the five levels to give clearly different, stronger smoothing, and every level to use an odd value. The defaults should become 3, 5, 7, 9 and 11 for levels 1 to 5, so users see a real difference between settings.

The application settings class has five read-only properties, `Smooth_Data_Level_1_Value` through `Smooth_Data_Level_5_Value`. Each is marked with `ApplicationScopedSettingAttribute` and reads its value from the settings store by name. Their `DefaultSettingValueAttribute` values are currently "1", "2", "3", "4" and "5". These numbers are probably the window or kernel sizes the smoothing routine uses for each level. A size of 1 would then be a no-op, and the even sizes cannot centre on a sample. Moving to the odd sequence 3, 5, 7, 9, 11 keeps the levels strictly increasing with an even step. It also makes every level do real, symmetric smoothing.

The settings are application-scoped, so users cannot change them at runtime. The attribute default only applies when the application configuration has no value for the key. I still need to check the settings definition file and the app's config section. If they hold the old 1–5 values, they override these defaults at runtime, and the generated class would drift out of sync with its source. I'll keep all three places consistent. Editing only the config file would change behaviour, but it would leave the generated defaults misleading for any deployment missing the entries. I also need to look at how the smoothing code uses the number: as a direct window size, a half-width, or an iteration count. If it is a half-width, these values would smooth far more than intended.

A test should read each of the five properties from `Settings.Default` with no config override and assert it returns 3, 5, 7, 9 and 11 respectively. A second check should confirm that each level's value is odd and greater than the previous level's. That guards against someone reintroducing even or equal sizes later.